Formatting a US number in the "f" format yields wrong output. For example, PhoneNumber.Parse("2015550123", "US") formatted with en-US culture should come out as "1(201) 555-0123". A format is being picked only because its leading digits match, even when its pattern does not fit the number. Formatting should choose a format that fits the whole number.

Today the format selection loop checks only the last entry of a format's LeadingDigits, through GetPrefixPatternRegex, against NationalWithoutPrefix. If that matches, the format is accepted. Leading digits are a loose prefix test, so several formats can pass it. The first one to pass wins even when its Pattern cannot match the full national number. For a US number like 2015550123, that probably means the output is built from the wrong pattern.

The fix is to also require the format's Pattern, through GetNumberPatternRegex, to match NationalWithoutPrefix before accepting it. A format that does not fit is skipped in the same way a leading-digits mismatch already is, and I update the comment to say so. I'm keeping the existing "last leading-digits entry" rule rather than testing every entry, so the scope of the change stays small. Formats without LeadingDigitsSpecified don't go through this branch, so they still need a look. The test should assert the US output "1(201) 555-0123" and keep the existing Swiss case "044 668 18 00" passing.